When the program starts normally, the computer's processor count should be picked up so it is there alongside the other computer details such as the computer name. On the very first boot, when the settings window comes up before the main window and stats sending is still off, no processor count should be gathered yet. Both behaviours should be covered by the window tests.

On first boot, fnctStartProgram opens frmSettings while frmMain stays hidden, and blnFirstTime is true with blnSendStats false even though the stored setting is 1. The user has not confirmed anything at that point, so collecting hardware details then is premature. On a normal start we go straight to the main window and populate globals such as strComputernaam. The processor count belongs with those details, stored as a string from Environment.ProcessorCount, and it should be filled in only on the normal start path.

In the tests the global has to be reset to Nothing before each start, because module state carries over between tests and a value left by an earlier run would hide a regression. The first-boot test should assert the value is still Null before btnSave is clicked. The About test, which starts normally, should assert it equals Environment.ProcessorCount.ToString(). Whether the count also gets filled in right after the first save still needs a look; these tests do not pin that down.